Personal dictionary replacements can rewrite their own output. Each spoken form is applied to the text one after another, so if one entry's written form contains another entry's spoken form, that text is replaced a second time. Each spoken phrase should be replaced exactly once, in a single pass, using the written form its user defined. Where spoken forms overlap, the longer one should still win, so "New York City" beats "New York". Dictated text should come out the way users wrote their dictionary.

Today the constructor of PersonalDictionary builds one regex per entry that has a Replacement, ordered longest spoken form first. ApplyReplacements then runs them in sequence over the evolving string. Ordering by length handles the "New York City" versus "New York" overlap. But every later pattern sees text that earlier patterns already produced. If a replacement contains another term as a whole word, it gets rewritten again. Duplicate terms that differ only in case or surrounding whitespace also each get their own pattern, so the result depends on chaining.

I will build one alternation regex instead. It keeps the same (?<!\w) and (?!\w) word guards, IgnoreCase and CultureInvariant options, and escaped alternatives ordered by descending length. Because the regex engine tries alternatives in order at each position, the longest form still wins. Because Replace scans once, inserted text is never rescanned. The written form comes from a case-insensitive dictionary keyed by the trimmed term, looked up with the matched value. TryAdd means the first entry for a duplicate term wins. When no entry has a replacement, the regex stays null and the text is returned unchanged, as is null or empty input. If a match ever fails the ordinal lookup (regex culture-invariant case folding versus OrdinalIgnoreCase), I fall back to the matched text rather than throwing.

Tests should pin down several things. A replacement containing another entry's spoken form must stay untouched. The longer overlapping form must win. Matching must be case-insensitive and whole-word only. With duplicate terms, the first one listed must be used. Callers of ApplyReplacements probably need no change, but that is worth a quick look.